The preview code that clears colliding buildings and collects their sprites still reaches the scene object through the old `building.Object` member. The building data now exposes its scene object as `GameObject`, so this code has to follow that for the preview to compile and keep working.

Two spots in the preview code read a building's scene object as `building.Object`. One destroys a colliding building right after removing its `AABB1` from `NewBuildManager.Instance.AABBs`. The other reads `GetComponentInChildren<SpriteRenderer>(true)` for each building when it builds `_resetGameObjects`. The building value now offers `GameObject`, which looks up the building's key in `NewCache.AllNewBuilds`, so I switch both spots to that member. Nothing else in the logic changes, and the AABB is still removed before the deferred `Destroy`.

One edge case: `GameObject` returns null when the value is not in the cache. If that happens, `Destroy` gets null, and the sprite lookup would throw. The buildings here come from placed constructions, so they are probably always cached, but I still need to check that. A test should confirm that a colliding building is destroyed and that the sprite lookup finds its renderer.